Printing a report straight to the printer port always sends one copy, whatever number of copies the user asks for. Both port-printing paths need to honour the copy count, with each copy arriving at the port complete and in turn rather than overlapping. A copy count of zero or less should still print once, and a single-copy print should not make the screen wait. Separately, the counter in the sub-grid row loop should hold the number of rows actually taken, while the page-size cap on rows stays where it is.

In both port-printing routines the filled text goes to Concept.txt under DefaultDrive, the drive and port values are checked, and then one cmd process runs "type" to copy the file to PORT. NumberOfCopy is never read there, so a request for several copies yields one. I'll wrap that launch in a loop that runs Math.Max(1, NumberOfCopy) times. The simplest loop would start every cmd at once, but several processes writing to the same port together could interleave or fail, so I'll call WaitForExit on every copy except the last. The last one stays fire-and-forget, matching today's behaviour, so a one-copy print never blocks the UI. With NumberOfCopy at zero or below, the Max makes one pass and the condition copy < NumberOfCopy - 1 is false, so nothing waits. Both routines get the same code. A shared helper would be tidier, but keeping the edit local is less risky.

In the sub-grid loop, i starts at 1 and is compared with dataToDisplay before it is incremented. I'll start it at 0 and increment before the check. The rows kept before the break stay the same. After a break, i equals the rows processed, as it did before. When the loop ends without a break, i equals the row count rather than one more than it. Inside the body, i becomes 0-based where it was 1-based. I still need to look at how the body and any code after the loop use i, so that nothing there shifts by one.

Tests should cover NumberOfCopy at 0, 1 and 3, checking how many type processes start and that only the earlier ones are awaited. They should also check that, with dataToDisplay smaller than the sub-grid's row count, exactly that many rows are kept.